The hover bike entity class is hard to read because it spells out fully qualified names for types the file already has in scope. Examples are the `UnityEngine.` prefixes on `Transform`, `RaycastHit` and `Animator`, the `global::` prefixes on `EntityDriveable` and `DynamicProperties`, and the long attribute name `PreserveAttribute`. The asset-loading code has the same style. I want the declarations written with the short names the rest of the codebase uses. Behaviour, type identity and the preserve attribute on the class must stay exactly the same, so this is a readability cleanup only.

Right now `EntityHoverBike` is declared with `[UnityEngine.Scripting.PreserveAttribute]` and derives from `global::EntityDriveable`. Its probe arrays, `calibratedVisualRoot`, the animator local in the rider-transform logging, and the `ReadSettings` parameter are all spelled out with `UnityEngine.` or `global::`. The file already imports `UnityEngine`, so those prefixes add only noise. `EntityDriveable` and `DynamicProperties` are probably global-namespace game types. I still need to check that nothing named the same way inside `HoverBikeMod` would capture the short name once `global::` is dropped, because that is the one situation where the prefix actually matters.

I prefer dropping the prefixes over adding using aliases. Aliases would be a second way of spelling the same thing, and the file is already set up to use plain names. `Preserve` resolves to the same `PreserveAttribute` through the usual attribute-suffix rule, so the class keeps its stripping protection. `System.Globalization.CultureInfo` in the vector formatting is left as it is for now, since this pass concentrates on the Unity and game types. The asset bundle loader gets the same treatment, with `AssetBundle` and `Dictionary` in short form. That means checking that its usings cover `System.Collections.Generic` and `UnityEngine`.

No behaviour changes, so the real check is that the project still compiles and that `EntityHoverBike` is still found and not stripped in a build. If I want a test to pin this down, it would use reflection to assert that the class still carries `UnityEngine.Scripting.PreserveAttribute` and still has `EntityDriveable` as its base type.